Several test classes each start the app process and open a mini-app with their own copy of the same steps: init the data folder, seed secure storage, launch, wait for a page, resolve the miniapp:// link, wait for the mini-app activity and find its web view. The copies are starting to drift. New classroom link tests also need to set up the emulated phone before the app starts, and the shared test host cannot do that today. Every test should start the app and open an installed mini-app the same way, and tests should be able to prepare the device at launch.

Today AppTestHost.Start creates or reuses a data folder, calls Xamarin.Essentials.Platform.Init, writes the seed entries into SecureStorage and calls AndroidLauncher.Program.Start(dataFolder). It then waits up to 30000 ms for a current page and idles. Meanwhile DroidTests has its own StartApp. The mini-app tests' OpenDemo repeats the whole start sequence and then does the miniapp:// resolution by hand. The new classroom link tests would copy that sequence a third time. None of these paths give a caller a hook to configure the AndroidDevice before SplashActivity runs, so a test that needs a particular phone state has nowhere to put it.

I'll add an optional Action<AndroidDevice> phone parameter to Start and pass it through to AndroidLauncher.Program.Start. That launcher overload still needs checking, or adding, so that it runs the action before the first activity. The parameter defaults to null, so existing callers keep their behaviour. Next to it goes a static OpenMiniapp(device, name). It resolves "miniapp://" + name through IUriResolveService inside device.Invoke and asserts the resolve returned true. It waits for MiniappActivity to be on top, takes child 0 of the miniappContainer RelativeLayout as the WebView, and waits for PageContent. I make it static and take the device, not an AppTestHost instance. That way a test that started the device some other way can still use it.

There is one behaviour difference to note. OpenMiniapp also calls RunUntilIdle after the page loads, which the old inline code in OpenDemo did not. Bridge calls made right after the open should be unaffected, but the demo tests are worth rerunning. Each of the two wait conditions has its own assert, so a failure shows which step stalled.

Other changes follow from this. DroidTests.StartApp collapses to AppTestHost.Start().Device. OpenDemo switches to Start with a seeded token, then WaitFor<HomePage>, then OpenMiniapp. MakePackage, Invoke and LocalServer become internal so the classroom tests can reuse them, and the imports that are no longer used go. Tests should confirm that the phone action runs before the first page appears, and that OpenMiniapp returns a loaded web view for both demo and student-class-begin.